Several blog pages misbehave. After logging in, creating a post or editing a post, the user page or edit page is rendered directly without loading its data, and the address bar stays on the form's URL. Opening post details under some conditions redirects to itself endlessly. Comments are saved without a link to their post. Each action should land on a properly loaded page, and comments should belong to their post.

Today the login success path and the create-post action both return View("UserPage"). That renders the template without running the UserPage action, so whatever that action loads is probably missing, and a browser refresh resubmits the form. EditBlog's POST returns a bare View(), which shows the edit form again with no model instead of taking the user anywhere useful. In the GET BlogDetails, the else branch redirects to BlogDetails itself, which loops for as long as the condition fails. The POST BlogDetails inserts only the Comment column, so the comment has no PostId, and then returns a bare View() with none of the post's data.

I want RedirectToAction("UserPage") after login, create and edit, so the real action runs and the URL changes. For the failing details branch I redirect to ErrorPage, though I still need to check that an action by that name exists. For comments I read the id from Request.Params["id"], escape it like the text, store it as PostId, and then return BlogDetails() so the GET logic runs again and reloads the post. I prefer this to a bare view because it reuses the existing loading code. Tests should check the redirects, that a stored comment carries the right PostId, and that the failure case no longer loops.